The guarantee-type and currency dropdowns on this form are bound to the wrong lookup source, so they do not draw their options from the generic code table that the other credit forms use. They should load from the same generic table so that guarantee types and currencies show consistent, correct values across the application.

Right now cboTipoGarantia and cboMoneda both have pTabla set to AppNeg.enTabla.Catalogo. The other combos in the credit area that show coded values like currency, installment type and payment form are being moved to AppNeg.enTabla.TablaGenerica. That includes the payment plan form, which is coming off TablaGeneral. These two combos are the odd ones out, so they probably load from a different source, or an empty one, for what are plainly generic-table codes.

The fix is to point both combos at TablaGenerica and leave everything else as it is. pValueMember, the null prompts, pSeleccionarTodos and pUbicarPrimerItem all stay. I'm not adding a new table enum value or changing how AppComboEdit resolves pTabla, since TablaGenerica is the target every other form is converging on. I still need to check that the generic table really holds guarantee-type rows, and that the existing value member matches its key column. A test should open the form and assert that both combos fill with the expected entries and preselect the first one.